Creating a planning client with only a server address, credentials, request customizations and an HTTP client factory is awkward. Callers, such as sign-in code that has no instance details yet, must pass a placeholder timeout and an empty instance info by hand. A shorter way to build the client is wanted so that this kind of setup stays simple and consistent.

PlanningClient keeps requestCustomization, instanceInfo and longRunningRequestTimeout as readonly fields, set through its constructors. The fullest constructor takes uri, credential, request customization, timeout, instance info and an IHttpClientFactory. A caller that knows none of the optional values must spell out 0 and null every time. I add a four-argument overload that chains to that constructor with 0 and null, rather than making the parameters optional. That keeps the existing signatures binary-compatible and keeps the defaults in one place. I still need to check that the fuller constructor accepts a null instanceInfo. I also need to check that it treats 0 as "use the default long-running timeout", which is probably the intent, so that the doc comment is true.

I also list IEnumerable explicitly on MessageCollection. Collection<Message> already implements it, so behaviour does not change; it only makes the non-generic enumeration contract visible on the type. A test should build a client through the new overload and confirm it behaves like one built with an explicit 0 timeout and null instance info.